The shared slot in the System unit that holds the exception currently being handled is named `__n27183e02080b4dd4d85181a9`, which tells readers nothing. Every handler that sets and clears it is hard to follow. It should carry a descriptive name so the pattern is readable across the VCL sources.

In this handler the catch block unwraps a RuntimeWrappedException into its wrapped object. It stores that object in `Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9`, calls `Application.HandleException(this)`, and then sets the slot back to null. The same set-and-clear pattern appears in many other places: menus, dialogs, stream writes, design-time editors, and spots that only null the slot after a successful try body. Comments in several of those places already describe it as a shared exception field. The opaque name is the only thing that makes the code hard to read.

I'm renaming the field to `CurrentException` instead of adding a wrapper property beside it. An alias would leave two names for the same slot. Every reference has to change together, including the `global::`-qualified ones and the other files not covered here. The field's declaration in the System unit also needs the new name; I still need to check how it is declared there. Behaviour stays identical, because only the name changes.

Other opaque names, such as the class-of-object helper, are probably worth renaming in the same pass. For testing, a successful build is the main check. A test can also confirm that `CurrentException` holds the unwrapped object while `HandleException` runs and is null once the handler returns.